When a branded spot loads an asset whose file has child objects, the children never show. The root becomes visible, but everything parented under it stays inactive, so multi-part assets appear incomplete or empty. Children of a loaded asset should be active in the hierarchy once the spot has finished loading, the same way the root is.

In CreateFromObject3DData the builder makes a new GameObject, deactivates it while it is built over several frames, and hands it to the callback still inactive. Children are built by the same routine, so each child also comes back inactive. It is then parented under go with SetParent and left that way. The caller probably activates only the root, so the children stay dark. The comment there says as much: nothing reactivates the object. I want to keep the build-time deactivation, since it stops half-built objects from rendering or running Awake too early. So instead of dropping it, I'll call SetActive(true) on each child right after it is parented. Because the root is still inactive at that moment, the child is only active in itself and wakes when the root is activated. The callback contract for the root does not change, and I'll update the comment to match.

For the test, the spot test file needs a cube with one child cube, serialized through ITBSOFileBuilder for Standalone and written into the data folder, plus a spot JSON that points at it. It should run frames until BrandedAssetLoaded and then assert that child 0 of the asset is activeInHierarchy. That pins down both parts: the child is active, and the root has really been activated by the spot.